The positions grid and related views accept `SWPositionDTO` but quietly assume every row is really an `SWPositionAPIDTO`. Any other position object makes column getters, row keys, filters and sentiment colouring throw `InvalidCastException`. The position caches also reject such items on add. Position data should be usable through the one position type everywhere: columns, keys, account/coin/side/liquidation filters and trade actions, with no hidden requirement about the concrete runtime type. The grid should behave the same for real rows. It should just stop depending on a downcast that can fail at runtime.

Right now almost every member of `SWPositionGridMetadata` takes an `SWPositionDTO` and immediately casts it to `SWPositionAPIDTO`. It does this to read margin figures in user, settlement, base and quote currency, `LastUpdateTimeUTC`, `QuantityExchange`, the ROI/ROM/RON percentages, open interest, `ApiKeyUniqueId` and `CanAdjustMargin`. The comments openly admit the contract: every column throws for any other `SWPositionDTO`. The `VirtualGrid` key selector casts to get `UniqueId`. The liquidation sentiment reads `AbsoluteLiquidationPercentageFromMark` through a cast, and the Buy/Sell sentiment does the same for `QuantityExchange`. The same pattern repeats in the source caches and filters of `PositionsDTOSource`, `AccountInformationViewModel` and `PositionsGridViewModel`.

The root cause is that the data the UI needs sits only on the subtype. The base type advertised in every signature is not enough to draw a row. I want those members reachable directly on `SWPositionDTO`, so each accessor reads the property straight off the object it was handed. How exactly the members end up there still needs a look. I'll check the model types and confirm nothing else relies on the distinction.

The code hints at softer alternatives. One is `as` or pattern matching with a fallback value per column. Another is to keep the casts and rely on the try/catch in the liquidation sentiment, which already turns a bad cast into Neutral. Both leave a second, invisible type contract in place. Defaults would also make non-API rows show zeros that look like real data. Putting the data on the declared type removes the whole class of failure, and the compiler enforces it instead of a comment. The grid generic parameters, cache key types and column attributes all stay as they are. Only the bodies of the accessors change.

Edge cases need care in the sentiment calculators. For a null row, the old `((SWPositionAPIDTO)row.Row)?.AbsoluteLiquidationPercentageFromMark ?? 0m` yields 0m, so the row shades Negative. The direct `row.Row?.AbsoluteLiquidationPercentageFromMark ?? 0m` must keep exactly that, and the comment should keep saying so. The bands stay the same: below 0.3 is Negative, from 0.3 up to but not including 0.8 is MinorNegative, and 0.8 or above is Neutral. The part of the comment about non-API rows throwing into the catch no longer applies, so I'll drop it. The Buy/Sell column and its sentiment both treat `QuantityExchange >= 0m` as Buy/Positive, so zero still counts as Buy. The percentage columns keep `Aggregate = false`. The user-currency columns still take their code from the row's `UserCurrency`.

Beyond this file, every cast to `SWPositionAPIDTO` on a position needs to go too. That covers the `SourceCache` key selectors in `PositionsDTOSource` and `AccountInformationViewModel`, the position filter on `SymbolSW`, `QuantityExchange` and `PositionSide`, and the grid's accounts, coin, side and liquidation filters. It also covers the `UniqueId` matching in the place-order path and the `SymbolSW` lookup when collecting instruments. Any comment describing the "must be an SWPositionAPIDTO" contract should go as well. A project-wide search for the cast will probably turn up a few more places.

For tests, I want a grid built over positions that are plain `SWPositionDTO` instances, not the subtype. Adding them to the cache must not throw, and rows must be keyed by `UniqueId`. Each column getter should return the expected `CurrencyValue` with the right currency tag, including open interest tagged with `QuantityExchangeUnit`. The liquidation sentiment should give Negative for a null row and for 0.29, MinorNegative for 0.5, and Neutral for 0.8. Buy/Sell sentiment should give Positive at zero quantity and Negative below zero. I'll also add a filter test showing that side and account filters work on these rows.